Breakable props need to drop pickups when they break, but there is no way today to say in the prop manifest which prefab goes with each breakable entity type. Pickups that use three-component animation streams also have no place in the animation stream manifest. Designers should be able to set up both as data, in the manifests.

Right now the entity prop manifest lists currency props, lifetime birth props and status indicators, but nothing for breakable entities. BreakablePropSystem's OnCreate needs to walk a list that pairs each BreakableEntityType with a prefab, convert each prefab to an entity, and store the prefab's localScale, all keyed by the type's int value. So I'm adding a small serializable class with those two fields and a list of it on EntityPropManifest, following the same shape as the existing per-type info classes rather than inventing a dictionary, which Unity wouldn't serialize. If a type is listed twice, the later entry probably just overwrites the earlier one in the hash map. A null prefab would probably fail when it is converted.

The animation stream manifest has the same gap. AttractorSystem now builds a blob per stream3 entry from its animation type, speed and VectorStream3 frames, using stream.Length as the frame count. I'm adding a separate description class and list instead of reusing AnimationStreamDataDescription, because that one carries the other stream data and these entries need a VectorStream3. Both lists are initialised so empty manifests still work. Tests should check that breaking a prop spawns the mapped pickup at the right scale, and that an attractor with a stream3 animation type finds its entry.